In get_BillFile and get_BaseFile, the DataTable returned by get_BaseDatas is first declared as null and then assigned on the next line. This is noise that makes the methods harder to read. Declare and initialize the variable in one statement, with behavior left exactly as it is.

Both get_BillFile and get_BaseFile start by declaring `DataTable dtbl = null;` and then assign the result of `get_BaseDatas(filetype, select_branch_no, isLocal)` on the next line. The initial null is never read, because the assignment comes right after it. Only after that assignment do the methods check `dtbl == null` and return -1. So the two-step form adds a dead store and an extra line, and it wrongly suggests the null default matters.

I am merging each pair into one initializing declaration. The null check, the early return of -1, and the later try blocks keep their current position and meaning. The only thing that could change behavior is the variable being used before the assignment, and nothing between the two statements touches it, so there is nothing else to adjust. No new test is needed. Existing behavior is that a null from get_BaseDatas still yields -1 and a non-null table proceeds as before.